Opening a saved project puts the province and district values into each other's fields: the district ends up where the province should be, and the province ends up where the district should be. The two should land in the right fields so a reopened project shows its true location.

When AnaForm reads a saved project, it splits the record into parcalanmis and assigns each piece to _SaveFile by index. Right now index 16 goes to __Proje_ilceIDText (district) and index 17 goes to __Proje_ilIDText (province). The saved order is province first, then district, so on reload the two swap. Anything that reads these fields afterwards sees the wrong location.

The fix is to swap the two assignments so 16 maps to __Proje_ilIDText and 17 to __Proje_ilceIDText. I could instead change the writer's order, but that would break files already saved. So I keep the reader in line with the existing format. I should still check the save routine to confirm that province really is written at 16. The other indices, 13–15 and 18–19, stay the same. A test should save a project with a distinct province and district, reload it, and assert that each value comes back in its own field.